The amend-order tests cover only the happy path. Nothing checks what the form does when the server goes away partway through an amend. We want a test that shows the user an error after the confirmation, and that the order being amended stays loaded, not cleared. That way a lost connection never silently drops the user's edit.

Right now the Run helper creates a TestServer inside a using block but keeps no reference to it. So a test body cannot reach the server to stop it mid-flow. I'll store it in a static field so the lambda can call server.Server.Stop(). Tests inside Run execute one at a time against a fresh server, so a static field is probably acceptable. Passing the server into the test delegate would mean changing every caller's signature. After the successful amend, the existing assertions show _SERIAL_NUMBER is cleared.

For the failure case, I reselect the order, double-click it under Dialogs to load it, and fill new values (300 at 16.80). Then I stop tmrRefreshOrders so a background refresh can't hit the dead server and raise its own dialog. After that I stop the server. Send should produce exactly two dialogs, the confirmation and then the error. _SERIAL_NUMBER should still equal slNo, which pins down that the order stays loaded.